The menu code is cluttered with pointless temporaries. There are single-use locals before a Draw or Update call, and input handlers declare a `consumed` flag that is never set and then return it. The step scaling in several Update methods also goes through an extra local. Behaviour should stay exactly the same, but the code should read more directly so that later maintenance is easier.

In the button drawing and updating loops, each element of `buttonList` is copied into a `ButtonBase button` local and then called. The local adds nothing, so I can call `buttonList[i].Draw()` and `buttonList[i].Update(frameTime)` directly. The `keyDown`, `keyUp`, `keyTyped`, `mouseMoved` and `scrolled` overrides each set `consumed = false` and return it untouched, with blank lines where handling was probably meant to go. Returning `false` directly says the same thing more honestly. I am keeping the `for` loops rather than switching to `foreach`, so the iteration and the indexing stay as they are. I am also leaving the other handlers alone.

The same cleanup applies to the `Update` methods that compute `step` and then `scaledStep`. I fold these into `frameTime.GetStep() * this.lm`. In `ParticleMakerBlock`, `currentStateTime` already calls `GetStep()` itself, so removing `step` is still fine there. No test should see any change: every handler still returns false, and draw and update order is preserved.